Several loops that fill the sorting tables (sortxball and sortnums) wrap the loop index in a cast that does nothing, because the index already has a type that fits the table. These casts clutter the code and hint at a narrowing that never happens. They should go, with the results unchanged.

In the loops that seed sortxball and sortnums, each row's first column gets the loop index and the second gets the matching total from xballtotal or numstotal. The index (temp_i in one place, j in another) is cast to int before it is stored. Since this compiles today with the cast in place, the index is probably already an int, so the cast changes nothing. I will drop it so the code states what actually happens.

The risk is a hidden narrowing. If temp_i or j were a long, or the arrays held some other type, the assignment would stop compiling or behave differently. So I need to confirm the declared types of the index variables and of sortxball and sortnums. The same cleanup applies to matching casts in the other files. No test should see a change. The sorted rankings for both the extra ball and the main numbers should come out identical to before.